The two overlay drawing methods on ChartRenderer are named RenderSegment and DrawMarkers, which says nothing about what they draw. They draw the selection guides, one for a single selection and one for multi-selection. They should have names that say this, so the render path is easy to follow and maintain.

In the render routine, when backgroundOnly is false, RenderSegment is called if any of IsCanceled, CtrlPressed, AltPressed, Dragging, IsReversed, IsArchived or Committed is set, an active item exists, and ContentKind matches ValueTable.Get(17628). DrawMarkers is called on a separate branch when ContentKind matches ValueTable.Get(17632). Both take the container, width, height and measurement. Their names hide their purpose, and the comment speaks of "the segment". I am renaming them DrawSingleSelectionGuides and DrawMultiSelectionGuides and updating that comment.

This is a pure rename. I keep the signatures, the guarding conditions and the ValueTable keys exactly as they are, and I do not change the bodies. Both methods are public on the partial ChartRenderer class. Any other callers therefore probably need to move to the new names, and I still need to search the project for them. A test only has to confirm that each ContentKind branch still draws the same visuals as before.